Stage 5-8 places an item box, but the scene table has no prefab for it, so the box cannot be built. The box should open when the balloon touches it and lift out one of the stage's free items, a gem, or air. The lifted item should become takeable only once the lift ends, and taking it should work like picking up any other item. Separately, the balloon's speed-up effect is missing its glow setup and should be completed. Without these, that stage is incomplete and its item box cannot be tested.

Today the gem item is built inline in its Prefab call, and the six free "Reward_" items are built inline inside the foreach over AIR_CHARGER, BOOSTER, SHIELD, TIMESTOP, RADAR and MAGNET. AirItem takes a name and an air count and always sets its sprites to "@" plus the name. None of this can be reused as a child of another prefab. The box needs exactly these objects as its possible rewards, so the inline definitions are now in the way.

I'll pull the reward build into FoundItem(item) and the gem build into Gem(name). The existing Prefab calls will then just call these, which keeps their output the same. The box can list FoundItem for each of the six types plus Gem("Gem"), all switched off, as its "rewards". For the fallback "defaultreward" I want an air item named "Air" that draws from a box-specific sprite set. So AirItem gets an optional path that replaces the name in the "@" sprite reference only when given. Existing callers pass nothing and keep their sprites.

The box root carries ItemBox, an Animator and a trigger BoxCollider2D sized 1.2 by 1.2. A "Spawner" child holds a TweenPosition rising to 0,1.5,0 and a TweenScale growing from 0.5. Both run 0.5 seconds and start disabled, so nothing moves until the box opens. The harder part is telling the box that the lift has ended. In the editor that would be the tween's On Finished list, but the table's Set calls only assign fields and cannot express an EventDelegate. I could have ItemBox poll the tween or run its own timer, but that duplicates the tween's duration in code. Instead I'll add a small Finished(prefab, child, method) helper. It wraps the factory already registered in Engine.Prefabs: it builds the object, finds the child's UITweener, and adds an EventDelegate that calls the named method on the root's MonoBehaviour. The method here is TriggerEventFinish.

This helper has some edge cases. It must run after the Prefab registration, or there is no factory to wrap. It relies on GetComponent<MonoBehaviour>() returning ItemBox. Animator and the collider aren't MonoBehaviours, so that should hold on this root, but the helper would pick the wrong target on a root with several scripts. It also takes the first UITweener on Spawner, which has two tweens of the same duration. Either one finishing is a fine signal, but I should confirm that ItemBox plays both.

In the balloon prefab, the SpeedUpEffect child gets a SpeedEffect component with "sprite" set to 16 and a "balloonGlow" child named Glow with a SpriteRenderer. Probably that component expects those fields, and with them unset the speed-up effect would lack its glow, so it is worth settling now.

The test should play stage index 4,7 with a fixed random seed, because the box stays or goes at random. It moves the balloon onto the box and waits for an ItemController to appear under Spawner. It asserts that the item's collider is disabled during the lift. It then moves the balloon aside, waits past the 0.5-second lift, and asserts the collider is enabled. That proves the onFinished hookup actually fired. Finally it moves the balloon onto the item, expects the item to go inactive after its pickup effect, and checks that no errors were logged.